The mesh-building code is harder to read than it needs to be. It qualifies some types in full while using the rest unqualified. In the vertex and normal loops, single-letter locals named `a` and `b` sit beside `face.a`, so it is easy to mix up which point is which. The held-face branch also assigns to a throwaway variable that is never used afterwards. I want these tidied so the code is easier to follow, with no change at all to the vertices, normals, UVs or translucent draw order it produces.

This is a readability pass on `OsrsMesh`, and the rule I hold to throughout is that the generated geometry must not change. Right now the class writes `UnityEngine.Mesh` in full for both fields and both constructor allocations. It also writes `System.Array.Sort` and `System.Array.Clear` in full in the translucent sorting step. Meanwhile `Vector3` is used bare, so the UnityEngine namespace is clearly already imported, and I can shorten `Mesh` without any risk.

For `Array`, the short form only compiles if `System` is imported. I still need to check the top of the file and add `using System;` if it is missing. I also need to make sure that import does not make any other name ambiguous. `Object` is the usual clash between those two namespaces, which is why code elsewhere keeps writing `UnityEngine.Object` in full. `Mesh` and `Array` exist in only one of the two namespaces, so shortening them is fine.

The bigger readability problem is in the two loops over `faces`. Each loop declares `int a = flip ? face.c : face.b, b = flip ? face.b : face.c`. The outcome is that `points[a]` and `points[face.a]` appear side by side in the cross product while meaning different points. `a` is really the second corner of the triangle in draw order, and `b` is the third. I will rename them to `second` and `third` in both loops and at every use. That covers the face-normal cross product, the two lifted vertex positions and the two `SmoothNormal` calls. The winding choice stays exactly as it is: `second` takes `face.c` when `flip` is true and `face.b` otherwise, and `third` takes the other one. So flipped models still get the reversed winding.

In the held-face branch, the chained assignment ends in `q = faceNormals[f]`. `q` holds the collapsed vertex position, but after that line the branch hits `continue`, so assigning the normal into `q` only makes it look as if `q` is reused. I will drop that link in the chain and keep the three normals set to `faceNormals[f]`. The value that reaches `normals` is the same, so held faces still collapse to `points[face.a]` and keep their face normal.

I considered going further while I am here. For example, I could merge the two loops or fold the winding choice into a helper. But the comment in the code says every face normal must exist before `SmoothNormal` runs, so the two-pass structure is needed. I am keeping this to renames, qualifications and the one dropped assignment. The decal lift, the `render == 0` check and the far-to-near sort with its degenerate tail clear all stay the same.

A test should build meshes from the same model data both with and without `flip`, and compare vertices, normals and triangle indices against the values produced before this pass. The fixtures should include a held face, a decal face, a mix of smooth and flat faces, and some translucent faces, so the sorted index order and the cleared tail are covered. Any difference at all would mean a rename landed on the wrong variable.